The level-end tests stop too early. The pass test ends once the passed panel has counted up its stars and coins. It never taps Next, so nothing checks that the player reaches the map with the next level's pre-play panel. The fail test only dispatches the give-up signal directly. It never presses the give-up button, and it never exercises the failed panel's Retry or Exit, or the in-level "sure you want to exit" confirmation. I want both tests to drive the real buttons through to where the player actually ends up, so that regressions in these flows are caught.

Today the pass test boots a fresh world, sets up level 1 with 5 moves and a target of 100, and reaches 300 points. It checks the passed panel's score, the three star numerals, the coin count-up and the pop-in of the next button. Then it reboots with the data kept and checks that level 1 is saved as PASSED and level 2 as CURRENT_TO_PLAY. The fail test plays level 14 until the moves run out and sees MOVES_RUN_OUT_PANEL_V3. It then dispatches PlayerGaveUpSignal straight into the level context and asserts PLAYER_SURREND, a failed panel showing "0", and that the level is not passed. Neither test touches the buttons a player would press, so breakage in the button wiring or the panel transitions would go unnoticed.

For the pass test I want to tap the Next button through LevelPassedNextOrExitButtonView.onTapNextButton. Then I check that the flow model reports SceneType.SERPE and that PREPLAY_PANEL_NOCU shows the next level number. Level 1 probably makes a poor subject for this. Some levels unlock a reward and show that first, and a fresh save starting at level 1 may hit that path. So I seed progress with level 2 PASSED and level 3 CTP, then play level 3 and expect the pre-play panel to end with " 4". I'll leave a short comment that explains why level 3 was picked. The persisted-state checks move to level 3 and level 4. The progress variable is now declared at the top, so after the reboot I assign it again rather than declaring it twice. While I'm here I also assert that no star in starsAnimatorManager.stars is active before the panel's enter animation runs. That pins down that the stars land one by one and are not already shown.

For the fail test I stop dispatching the signal by hand and go through GiveUpButtonView.onTap. The button probably doesn't drive the panel's exit animation itself, so I also call MovesRunOutPanelView.exitFromSceneCozGiveUp, which stands in for the animation event. After that the failed panel should show "0", be the only panel, and the level should not be PASSED.

Next comes Retry. LevelFailedPanelRetryButtonView.onTap plus exitGoingUp, again standing in for the animation. This should rebuild the level. The old context reference is stale after that, so I fetch LevelBootRootGO again through GameWorld.Context. Then I assert that the moves are back to 1 and no panel remains.

Last is the exit path. In a level, the options back button shows SURE_WANNA_EXIT_GP_PANEL_NOCU. I dispatch ShowPanelSignal on the UI context with that name and tap OK through SureWannaExitGPPanelView.onTapOK. That should produce PLAYER_SURREND on the fresh context and a new failed panel. I have to look that panel up again, because the earlier one is gone. LevelFailedPanelExitButtonView.onTap plus exitGoingDown should land on SERPE. The test name grows to say all of this.

The points to be careful about are the frame counts. I use PlayerLoop.Run with a frame count where the panels need frames, and RunFor where a timed transition needs a duration. The scene loads after Next and after Exit might need more time than I give them. Whether onTap alone already triggers the exit animation is something I still need to check in the button views. If it does, calling the exit method directly could double-fire it.